When we find a running process and look up its working directory, the readlink call has its own ad-hoc launch code. Unlike our xdotool calls, it leaves standard error unredirected, so readlink's complaints can land on our own console. Running any helper command and reading its trimmed output should behave the same way everywhere.

Xdo already builds a ProcessStartInfo for xdotool with UseShellExecute off and both output streams redirected, reads standard output and returns a trimmed result. The working-directory lookup in the process search builds a second ProcessStartInfo for readlink by hand. It redirects only standard output, so an error from readlink (for example a cwd link we cannot read) is written straight to our stderr instead of being captured. It also differs from Xdo in whatever else Xdo does after reading. The duplication is the root of the drift.

Rather than patching the readlink block to match, I will pull Xdo's body into a private helper that takes the executable and its arguments. Xdo becomes a one-line call to it with "xdotool", and the cwd lookup calls it with "readlink" and the cwd path under the proc directory. This way the stream handling stays in one place. Xdo's public signature stays the same, so its callers need nothing. The cwd result should still be the trimmed link target. A test should pin down that a failing readlink writes nothing to our own stderr and that Xdo output is unchanged.